Some collections in the model have cryptic short names, such as the one `ConnectionLayout` uses to find which ledger connections belong to the current level. Readers cannot tell what these members hold. Give them descriptive names so the repair and detection logic is easier to follow and maintain, with no change in behaviour.

In `ConnectionLayout`, when `ONLY_LEVEL` is set, the upper bound `UPB` comes from `M.bq.Count - 1` instead of `Connections.Count`. Each entry of `M.bq` is then used as an index into `M.Ledgers` to get the `SteelConnection` whose `Catalog` is checked. So `bq` is really a list of ledger indices, but its name says nothing. The same kind of cleanup is needed elsewhere, with `ek` to become `FeModel`, `el` to become `StageProperties`, `Xs` to become `SptRecords` and `cb` to become `WallDataItems`. So I am renaming the member to `IndexListD` rather than adding a wrapper or leaving an alias.

This is a pure rename. Both places in this file that compute `UPB` and the `M.IndexListD.Item(i)` lookup must change together. The bounds, the `ReDim` of `OLD_Detection_DETECT_FORCE_REPAIR(UPB)` and the `UPB >= 0` guard keep their current form. The declaration of the member and any other users still need a look, including any serialisation that might depend on the field name. A test should confirm that level-only detection still visits the same ledgers, including when the list is empty.